The device's command console understands only screen, press, type, touch, drag, frames and quit. Scripted sessions can't do a two-finger pinch or pause for a stretch of real time. Add a pinch command and a wait command, and have the unknown-command help list them.

Today the console answers an unrecognised verb such as "jump" with "unknown command: jump" followed by the list of verbs in parentheses. The boot test pins down that exact text as the last line echoed back with "> ". I'm adding two verbs. The first is pinch X Y FROM TO FRAMES: two fingers centred on a point, spreading or closing from one distance to another over a number of frames. The second is wait SECONDS, which lets the loop run for a span of time rather than a frame count. Both go into the help text just after drag and before frames, so the help keeps the same shape and order.

Because the help is checked as one whole string, the boot test's expected line has to be updated too. Otherwise it fails on the new listing. The line just before it, "no control on screen at nowhere", should stay as it is. The other tests changing alongside this probably come from the device now raising notices and reading answers a frame later. They need their own look.